The payment wizard's summary screen no longer matches the shared core code it depends on. The charge type, billing type, fine/discount type and send type enums now use upper-case member names, so the old references break the build. A charge with a phone-call notification is also recorded under the wrong send type, so the notification list and the charge created on finalize describe it wrongly. The "Taxas E Repasses de Valor" link still calls the web view with outdated arguments. The summary should build again and show the same texts, and phone-call notifications should be recorded as phone calls.

The summary activity builds its texts by comparing the payment model against enum members written in mixed case: ChargeTypeEnum.Installment and Recurrent, BillingTypeEnum.Boleto and Pix, TypeEnum.Value. The same enums, and others like SideBarTabId and PaymentCampaignAction, are being renamed to upper case across the project. Other code already uses BillingTypeEnum.UNDEFINED and ReceiptType.ANTICIPATION. So this file has to follow, or it stops compiling. Each reference maps to its new name: Installment becomes INSTALLMENT, Recurrent becomes RECURRENT, Boleto becomes BOLETO and Pix becomes PIX. For the fine and discount type, the old Value member becomes FIXED, which reads better next to the percentage branch.

One line is a real bug, not just a rename. When mSummaryModel.HasPhoneCallNotification() is true, the code calls mPaymentModel.AddSendType(SendTypeEnum.manual). The comment above it says this happens before RetrieveFields so the notification list on screen and the charge created on finalize both include the phone call. With manual, both of those carry the wrong send type. It should be SendTypeEnum.PHONE_CALL. The timing stays the same: it still runs before the fields are retrieved, so both consumers see it.

The taxes label calls WebViewActivity.Start with named arguments keepInHybridEnvironment: true and maxHeightInPercentage: 450. A maximum height of 450 percent is odd for a full-page explanation of fees. The call also probably no longer matches what the web view activity takes. I plan to pass false, 0, false positionally, so the page opens as a plain web view with no hybrid environment and no height cap. I still need to check the parameter order of Start so that these three values land where I expect. Named arguments would catch a wrong order at compile time, but only if the new names are what I think they are, so that needs confirming too. The double-tap guard stays as it is: the label is disabled on tap and re-enabled by ViewUtils.EnableAfter after 1000 ms.

The using list also needs tidying. Garmero.Core.Managers.App, Garmero.Core.Managers.Segment.Events and Garmero.Droid.Views.Tooltip seem to be unused here after the reshuffle. Garmero.Droid.Components is needed instead. I would rather drop dead imports than leave them pointing at namespaces that may be moving.

Some behaviour stays exactly the same. The installment text is still built from CalculateInstallmentTotalValue, not value times count. The recurrent text still shows the translated subscription cycle in lower case. Any other charge type still shows only the formatted value. For fine and discount, anything that is not FIXED still goes through the percentage branch and computes the amount from mPaymentModel.Value. If TypeEnum has members besides FIXED and the percentage one, they will also be shown as percentages, as they are today. The undefined billing label is still the translations of BOLETO and PIX joined by "ou". I need to confirm that Locales.Translate has entries for the renamed members, or the labels will come out wrong even though the code builds.

A test should pin down the visible outcomes. A three-installment charge of 100.00 should read as "3 parcelas de R$ 100,00" followed by the computed total. A recurrent charge should show its cycle, and an undefined billing type should show the boleto-or-pix label. A fixed fine should show only the currency amount, while a percentage fine should show the percentage plus the derived amount. Most importantly, a summary with a phone-call notification should leave PHONE_CALL, not manual, in the payment model's send types before finalize.